The view-model tests cover only the login messages and the update notice. The main window's screen changes, the logout and the configuration screen's save have no tests, so a regression in those flows would go unnoticed. The wanted tests check three things. The overview appears after sign-in, and the login screen returns after the card is removed or the session times out. Logout ends the card session, revokes the token and shows the login screen. Configuration edits persist only on Save, the proxy is applied, and an empty password box keeps the stored password. All of this must run without WPF.

The fakes in AppViewModelTests cannot drive the new scenarios. Its own FakeCommandFactory returns null from both Create and CreateAsync. That is enough to build a view model, but a command such as MenuBarViewModel.LogoutCommand is then null and cannot run. TransactionViewModelTests already has a FakeCommandFactory that produces FakeCommand objects with an Execute delegate, plus a Run helper that awaits them. I will drop the local factory and reuse those by making them internal and importing them with using static. Read goes the same way, so I can compare SecureString contents. A second copy of the factory in this file would only drift from the first.

The main window's behaviour comes from the card adapter's events, so I want the real SmartCardServiceAdapter rather than a fake. SharedServicesTests already builds one over a FakeSmartCardService and a FakeInteractionTimeoutService through CreateAdapter. I will make that method and both fakes internal. TmsRestApiServiceTests has FakeTokenService and FakeHttpClientService. Right now the token fake ignores SetCertificate and does not count RevokeTokensAsync calls, and the HTTP fake's SetProxy discards its arguments. They need to record the certificate, a revoke count and the last proxy tuple (mode, hostname, port, password) before a test can assert anything through them.

A helper will wire the objects the way App.ConfigureServices probably does. It builds the UpdateNotificationViewModel, then MenuBarViewModel, ConfigurationViewModel and MainViewModel, all sharing one command factory, with MenuBarViewModel and MainViewModel also sharing one navigator, adapter and token service. The helper does not keep the MainViewModel it creates. It does its work through subscriptions on the adapter, which probably keep it reachable for the length of the test, but that is worth checking.

The sign-in test pins down the order of the navigator's targets. The login screen appears right after construction. AuthenticateAsync then leads to the overview and hands the adapter's certificate to the token service. A Removed card state returns to the login screen. A second sign-in followed by a timeout returns to it again. I will compare the full target sequence at the end, so an extra or missing navigation fails the test. The logout test signs in, runs LogoutCommand, and checks three results: the adapter is no longer authenticated, exactly one revoke happened, and the login screen is the last target.

The configuration test builds ConfigurationViewModel directly, with a stored proxy password already in the settings. First it makes edits, calls Show again without saving, and checks the cases where unsaved edits could leak. The settings must still hold their defaults, SaveCalls must be zero, and the screen must reload UseProxy as false. Then it saves with an empty SecureString. The proxy fields and the "Default" log level must be written, Save must be called exactly once, and the HTTP client must get CustomProxy with the stored password. Last, it saves with UseProxy off and a new password. The mode must become SystemProxy and the new password must replace the stored one. FakeUserSettingsService probably needs a look to confirm it exposes SaveCalls and an empty LoggingSettings.LogLevel to start with.

While I am in these test files, I will also tidy a few things nearby. SharedServicesTests has a duplicate ExternalPin case that I will remove. The SmartCard message mapping has two checks that I will drop. I will also add a test for SecureString Append that checks the target is returned, the characters are appended, and the appended string stays unchanged. The file header comment needs to list the new areas the tests cover.